GS1 amount fields with a currency code (AI 391 and 393) are parsed wrongly. The implied decimal point goes into the currency code instead of the amount, so "3912978123456" does not come out as "978,1234.56". Amounts must carry their decimal point, and fields with a single value must keep working as before.

When an AI has a non-zero decimal-point digit, the parser currently takes values.First() and writes the dotted result back into values[0]. That works for fields with one value, such as 3102 or 363. For 391 and 393, though, the value list holds the ISO currency code first and the amount after it, so the dot goes into the currency code. The fix is to apply the decimal point to the last element, values.Last(), and write it back at values.Count - 1. This is the same element as before when there is only one value, so 310x and 363 behave as they do now. The existing values.Any() guard still protects the empty case.

The existing case where the DP is larger than the digit count stays as it is. Insert gets a negative index and ParseBarcode returns null. I am not touching that here.

The test should parse 391 with currency 978 and DP 2 inside the same barcode as 363 and 7031. It should assert "978,1234.56" for 391 and check that 363 stays "0012.34". That confirms single-value fields are unchanged.